The `FillOptions` enum on `CreateModifyDto` has many aliases for the same two values, such as `C`, `Created`, `Creator`, `CreateOnly`, `M`, `Modified`, `Modifier` and `ModifyOnly`. Controllers pick them at random, which makes audit stamping hard to read and search. Reduce it to just `Create` and `Modify` (plus the combined value), and use those consistently.

Right now `FillOptions` declares `Create = 1` and `Modify = 2`, and then hangs a long list of aliases off each one. Examples are `CreateOnly`, `C`, `Add`, `ModifyOnly`, `M`, `EditModify`, and an unclear `AddGregorianDate` that also equals `Modify`. Because they are aliases they compile to the same values, so every call behaves the same whichever name it uses. The only cost is readability. This controller passes `ModifyOnly` to `SetEditAuditProperties` and `CreateOnly` to `SetAuditProperties`, while other controllers use `M`, `Modified`, `Creator` and so on.

I am removing the aliases rather than marking them obsolete, so the compiler finds every caller. That means each call site has to switch to `Create` or `Modify`, here and in the other controllers. The removed names probably have other users as well, which still need a look. Since the numeric values do not change, the stamping behaviour is identical. A test only needs to confirm that the project builds and that create and edit requests still fill the same audit fields.